The packet definitions now call the success member of each result-code enum `SUCCEED` instead of `SUCCESS`. The client still checks for `SUCCESS` in every handler, so it no longer compiles against the current packet library. In this file that covers the handlers for skill evolution, reinforce, synthesis, re-synthesis, transcend and ultimate reinforce. Until this is fixed, no build can be made. The client needs to match the current packet names, and every success path must behave exactly as it does today.

Each skill handler in this file does the same thing. It casts `pkt_` to its result packet type and switches on `result.ResultCode`. When the code is `eResultCode.SUCCESS`, it runs the success branch. For evolution, that branch always writes `ActiveConditionPopup` into `DataManager.ConditionPopupUniqueId`. For synthesis and re-synthesis, it writes that value only when it is not `System.Guid.Empty`. For reinforce, transcend and ultimate reinforce, it hands the result to the matching popup's Process method. Reinforce and transcend also set mission data and report an achievement, and ultimate reinforce sets mission data.

The packet enums now name that member `SUCCEED`, so every `eResultCode.SUCCESS` reference is a compile error. The handler logic itself is not wrong. Only the member name it refers to is gone.

The smallest correct fix is to refer to `SUCCEED` in each case label and leave the branch bodies alone. I could compare against a raw integer or cast the result to a number. That would compile, but it hides intent and breaks quietly if the enum values are ever reordered. Adding a `SUCCESS` member back to the shared packet definitions would mean editing generated-style shared types for the client's convenience, and it would leave two names for one meaning. A direct rename keeps the switch statements readable and type-checked.

The main edge case is the underlying value. If `SUCCEED` keeps the number the server sends for success, the runtime behavior is identical. If the rename also moved the value, every handler would fall into its failure branch. That still needs a look in the packet definitions. The comments about how evolution and synthesis treat the condition popup id differently describe behavior I am keeping, so they stay as they are. The non-success cases and default branches in these switches are untouched.

The same rename is needed everywhere the client compares a result code to `SUCCESS`. That includes skill craft, game data check, friend visit from the guild history and member lists, record reward receive, item evolution and promotion, coupon use, skill use ranking, character talent and talent reset, tutorial data update, story grid reward, the billing transaction request, receipt verification, and custom goods buy. A few of those files also need their using directives adjusted, probably because updated packet namespaces now clash with names used there. That is why they get `DataType` and `Define` aliases and drop the `Event` and `SimpleUI` usings. I will search the whole project for remaining `eResultCode.SUCCESS` references so none are missed.

Verification starts with a clean compile. Beyond that, I want to confirm that each success branch in this file still runs when the server replies with success. A synthesis reply with an empty Guid must leave `ConditionPopupUniqueId` unchanged. An evolution reply must overwrite it even when the Guid is empty. A reinforce reply must still reach `PopupSkillReinforce.ProcessSkillReinforce` and report the Skill_Reinforce achievement.